In the reconciliation form, a sheet name that does not exist in the workbook should give a readable error message, not an unhandled exception. Running the differences comparison should stop popping debug message boxes for every compared row. The tests should lock both behaviours in.

Today, when the user types a sheet name that isn't in the workbook, the adapter's Fill probably throws straight out of the load handler, and the OleDb connection is left open. The comparison loop behind btnDiferencias calls MessageBox.Show with the "_Pos5" and "_Pos4" values on every comparison, so a real run shows many dialogs. I plan to wrap Fill in a try/catch that shows "Error: " plus the exception message and returns before the grid is touched, and to close and dispose the connection in a finally so the failure path cleans up too. The per-row popups become Debug.WriteLine output.

In the test, I set txtNombHoja to "NoExiste" between the empty-name check and the valid "Recargas" load. I assert that Ui.Load yields exactly one message and that it starts with "Error: ". I don't match the whole text because the provider's wording varies. The following successful load also shows that the form recovers after the error. For the comparison, I assert that Ui.Click on btnDiferencias shows no messages at all. The same "NoExiste" check should go into the WU form's test, because its load path gets a similar guard.